Offline help books fail to install and their search data cannot be merged when the help system runs on a non-Windows OS. Paths are built with hard-coded backslashes, which other platforms do not treat as separators. Downloading, extracting and merging help should work on every supported platform.

Right now the install destination comes from destinationPath.LocalPath + "\\" + name. On Linux or macOS that makes one file name with a literal backslash in it, not a subfolder, so the zip and the install check both look in the wrong place. Path.Combine uses the platform's separator, so that is the fix here and not a string replace. The merge code has the same fault, but there RelativePath values come from help metadata and already hold backslashes. Combine would keep those, so that code has to swap backslashes for Path.DirectorySeparatorChar before calling GetFullPath, GetDirectoryName and GetFileName.

In the same place, the extraction call goes through Task.Run with an async lambda that only awaits ExtractHelp. That only adds a thread-pool hop. Calling ExtractHelp directly and discarding the task keeps fire-and-forget. One difference: any synchronous part of ExtractHelp before its first await will now run on the calling thread, which I should check. A test should confirm that the destination and the .zip path sit under the target folder on both separator styles.